The meeting pre-join view's code-behind is hard to read because its local variables carry meaningless names. In EnableJoinButton, the meeting-ID text-changed handler, the start-meeting path and JoinMeeting, locals are named things like text, text2, num, jmpresetting and jmpresetting2. To know what each one holds, a reader has to trace it back to its source. I want these locals renamed to descriptive names so the join and start flows can be reviewed and maintained without that effort. Behaviour, the UI and the public surface should stay exactly as they are.

Today EnableJoinButton reads tbxMeetingId.Text into text and tbxName.Text into text2, then enables btnJoin when both are non-empty. JoinMeeting reads the same two boxes into the same two names. It validates them with CheckUtil.CheckConferenceId and CheckUtil.CheckNickName, saves text2 as AnonymousJoinNickname, and then builds a JMPresetting called jmpresetting, or jmpresetting2 inside the login callback, before calling JMMeetingManager.Shared.JoinMeeting(text, ...). The start path builds another jmpresetting. The meeting-ID formatting handler stores the caret position in num. That name tells you nothing, even though the value drives Remove, the ref calls to AddCaretIndex and the restored CaretIndex.

Nothing is functionally broken. The cost is that a reader has to hold in their head which of text and text2 is the ID and which is the nickname, and the two are easy to swap when editing. That risk is real in JoinMeeting, because the ID goes to JoinMeeting as the first argument and the nickname goes into DisplayName.

I'll rename the locals by role. text becomes meetingId, text2 becomes nickname, num becomes caretIndex, and both jmpresetting and jmpresetting2 become presetting. I'm deliberately not restructuring anything while renaming. The three JMPresetting construction blocks differ only in Password and DisplayName, and they invite a helper. Extracting one would still change the shape of the code, though, and this should be a change a reviewer can confirm as purely mechanical. Keeping it rename-only means every statement maps one to one. In the formatting handler I'm leaving the local named text alone. It holds the working copy of the textbox contents that gets mutated, so the name fits well enough, and renaming it would add noise.

The main edge case is scoping. jmpresetting2 existed because the login callback's lambda sits inside JoinMeeting. I need to check that the first presetting lives only inside the if block that returns, and that the lambda's presetting is declared inside the lambda's own if (ret) block. If the scopes overlapped, C# would reject a second local called presetting inside the lambda. Both declarations are in sibling or nested blocks that don't enclose each other's names, so this should compile, but the build has to confirm it. The lambda also captures meetingId and nickname instead of text and text2. Capture semantics don't change, because the values are still assigned once before the callback. caretIndex is still passed by ref to AddCaretIndex, so the mutation it receives still flows into the final CaretIndex assignment.

No fields, XAML names or signatures change. tbxMeetingId, tbxName, btnJoin, btnMic and btnCamera are all untouched, so nothing outside this file should need updating. It's still worth a quick search to make sure nothing relies on these local names through reflection or string lookup, which is unlikely for locals.

For verification, the existing behaviour is what any test should pin down. Typing digits into the meeting-ID box should still insert hyphens after three and six digits, keep the caret in the right place, and trim input beyond twelve characters. The join button should enable only when both boxes are non-empty. JoinMeeting should still pass the meeting ID and the nickname to the right parameters on both the logged-in path and the callback path. If tests exist for these flows, they should pass unchanged, and a manual run through join and start is a reasonable smoke check.